When a nurse sends a chat message, the message shown right after sending does not look like the same message after the chat is reopened; it lacks the sender line that loaded messages carry. Sent messages should render identically in both cases and stay marked as unreceived.

Today the send handler takes the server's answer and puts `data.communication` straight at the top of `Messages`. The comment assumes it is the user's own message whatever sender the server names. Messages loaded when the chat opens probably go through `Tag`, which sets how a message is attributed and displayed. The freshly sent one skips that step, so it shows without the "nurse" sender line. I'd rather run the answer through the same `Tag` than special-case the just-sent message in the view. That keeps one path for attribution, and it respects whatever sender the server reports instead of assuming.

The existing test checks only that the text and the sent status appear on screen, that the stored text matches and that the input is emptied, so it misses this. I'll have it expect the full block of sender, text and sent status. Then it goes back, reopens the chat from `chat_list_title` and expects the same block again. It should also check that the stored communication has the text and no `received` value, so the message is not marked as delivered.